The symbol-type enumeration now uses one naming scheme across the codebase, and this storage module still refers to the old member names (enuStock, enuContract, enuFOREX, enuOptionable, enuCustomGroup and so on). As a result the module no longer compiles against the current enumeration. It needs to build again without any change in behaviour. Every symbol type must still map to the same list names, folder names, display names and price types as before, and every list or folder name must still map back to the same type. Saved data and folder layouts depend on these strings.

This module translates between enuSymbolType values and strings. Several Select Case blocks turn a type into a list name such as "Stocks", "Funds", "Futures", "FOREX", "Options", "Optionables" or "OptionablesV2". Others turn an upper-cased list or folder name back into a type. There is also a display-name mapping that returns "Options Modeling Data" and "Options 2 Modeling Data ". SymbolTypeToPath adds the "\Optionables", "\OptionablesV2" or "\Contracts" subfolder for the option types. SymbolTypeToFileType folds index and group into stock. A price-type mapping picks close, OHLC, option-quote or optionable-stats prices. The continuous-contract check tests for a futures-type symbol whose text ends in "..".

The problem is only the names. The enumeration has been unified: other callers that used ftFutures, ftOptionsV2, enuSTStock or enuSTMutualFund now use enuSymbolTypeFuture, enuSymbolTypeOptionableEquityV2, enuSymbolTypeStock and enuSymbolTypeFund. This module still uses the older enu-prefixed members, so every reference to them fails to compile. The fix is to replace each old member with its counterpart in the new scheme:
- enuStock, enuIndex and enuFund become the enuSymbolType-prefixed names.
- enuContract becomes enuSymbolTypeFuture.
- enuFOREX becomes enuSymbolTypeForex.
- enuOption becomes enuSymbolTypeOption.
- enuOptionable and enuOptionableV2 become enuSymbolTypeOptionableEquity and its V2.
- enuGroup becomes enuSymbolTypeGroup.
- enuCommodity becomes enuSymbolTypeCommodity.
- enuCustomGroup becomes enuCustomBasket.

I could add aliases for the old member names to the enumeration so this file builds untouched. That would leave two vocabularies side by side, which the callers have just moved away from. A direct rename keeps the module consistent with the rest of the code.

What must not change is every returned string and every case grouping. I have to keep these behaviours as they are:
- The reverse list mapping returns stock for "STOCKS", "INDEXES" and "GROUPS", so it is not a true inverse of the forward mapping.
- The folder mapping's fallback returns the group type for any name containing "GROUP", but "CUSTOMGROUPS" is matched first.
- "OPTIONS\CONTRACTS" and the other subfolder names must keep resolving to the option types.
- The trailing space in "Options 2 Modeling Data " must stay.

The "COMMODITIES" branch returns enuCurrency. I am not touching that branch, so I need to check that this member still exists under that name in the unified enumeration. I also need to confirm how industry groups are represented now. Several Case lists used to include enuIndustryGroup, and if there is no distinct member for it, the grouping should be checked so that industry groups still land where they did. The comments in the module still use the old names, and they are worth updating so they do not mislead.

There is a separate trap to avoid. enuListType also has an enuCustomGroup member, and it belongs to a different enumeration from the symbol type's custom basket. Neither the list-type members nor the comments should be mixed into this rename. Beyond this file, any remaining references to the old symbol-type names elsewhere in the project probably need the same treatment. A full build will reveal them.

A test should pin every type-to-string and string-to-type pair in each mapping to its current value:
- The path builder's subfolders for each option type.
- SymbolTypeToFileType folding index and group to stock while leaving other types unchanged.
- The price type returned for fund, stock, option and both optionable types.
- The continuous-contract check being true only for a futures-type symbol ending in "..".
- The invalid-input cases that throw "Invalid symbol type." staying unchanged.